BattleAction carries long prose summaries on pkmIndex, CaculateSkillForTutorial and CaculateSkill. They restate the damage rules in words that can drift from what the code really does. Strip these comments so the code is the single description of battle behaviour, leaving behaviour unchanged.

Today BattleAction documents three members. pkmIndex is called the party index to switch to. CaculateSkillForTutorial is described as a scripted hit of exactly the given damage. CaculateSkill has a paragraph covering physical versus special stats, level, attribute effectiveness, crits, dodges, a random factor and buff skills. That last summary is a second copy of the damage rules, and any tuning of the formula can make it wrong without anyone noticing. I could rewrite it to match the code exactly, but that only postpones the same drift, so I am removing the summaries instead. The fields, the dmgTargets list and both method bodies stay exactly as they are.

The method names keep their unusual "Caculate" spelling. Renaming them would touch every caller for no gain here. Other files probably get the same comment cleanup, and I still need to look at them for consistency. Because nothing executable changes, the only check is that the project still builds and battle damage results are unchanged. Existing battle tests, if any, should pass untouched.